The order-calculation code still refers to item-type and promotion-type enum members by names that no longer match the settings model (for example `ItemType.ComboMeal` and `PromotionType.Bundle`). The code needs to use the model's current member names so the project builds against it. Auto-combo detection and the filtering of eligible order lines must keep behaving exactly as they do today.

Today the auto-combo candidate check accepts an item only when it is not deleted, is active, has the combo item type, has `AllowAutoCombo` set (null counts as false) and has a non-empty `Components` collection. The eligible-items query has two paths. Below state version 30.1 it returns active lines with `CompositeOrderItemId` of 0 whose item is not of the combo type. From 30.1 on it also filters by person and skips any line that carries a non-deleted promotion of the bundle type. The only problem is naming. The enums now call the combo item type `Composite` and the bundle promotion type `Combo`. Other code in the project has also drifted: one place uses `ItemType.Combo`.

I will point every reference at the model's current names and not add obsolete aliases to the enums. Aliases would keep two names for one concept, which is the kind of drift that produced this mismatch. The same renaming is also needed in the validation operation, the composite grouping, modifier substitution, scale conversion, and discount and surcharge calculation. I should probably check that the renamed members kept their underlying numeric values, since order state is versioned and stored. The settings indexer still throws on unknown item ids, and I am leaving that as it is. Tests should cover three things. A composite item with the flag and components qualifies for auto-combo. From 30.1 on, composite lines and lines with an active combo promotion are excluded, while a deleted promotion does not exclude a line. Below 30.1, the person filter is not applied.